The Series 1 positioning code reports failures with error codes that do not match what the positions mean. A mix row with no candidate well group is reported as PharcoVialInstallation. A mix row whose volume fits no group is reported as MixTubesNotEnough. An extra locked row with no group in the same tray is reported as AllPreconfPositionsInSameTray. The codes should follow the shared, smaller error vocabulary that the rest of the platform and the UI use. Then a user sees one consistent reason for a row that cannot be placed, and callers can handle a known set of codes.

Today this file reports a spread of narrow error codes. When a row is rejected at the end of placement, the ternary picks PharcoVialInstallation for a mix row and AllReturnWellsAreTaken for a return row. It picks NeedAddVialInCycleWithChangeBuffer for a row in a cycle with a locked row, and NotEnoughContainerSpace for anything else. When an earlier error was NotEnoughContainerSpace, the code files a CouldNotFindCycleConfiguration for the same row and returns that new entry. The int.MinValue path, for an error that belongs to no single row, also uses CouldNotFindCycleConfiguration.

The cause is naming, not logic. These codes carry names that have drifted from what the checks test. They also split cases that the consumer treats the same way, such as a plain shortage and a return-well shortage. The ErrorType enum is moving to a shared set: OutOfPositions, CycleNotPlaceable, CannotSplitCycles, MixNotSupportedInPlate, TooLargeMixVolume and UnableToPlaceUnlockedRowInLockedCycle. So I map each call site onto that set and leave the conditions alone. I could keep the old names as aliases, but the well and row classes are moving to the same vocabulary, with LockCannotPool, TooLargeVolume, NoError and MixError. Keeping both vocabularies would leave two names for one meaning.

One mapping changes behaviour, and I have to be deliberate about it. Both the return-row case and the plain shortage now become OutOfPositions. The rewrite of an earlier error into CycleNotPlaceable keys on that code, so a return-well shortage now gets the cycle-level entry too, where before it did not. I need to confirm that the callers of this method expect that. The locked-cycle case keeps its own code, so it is not folded in. The error record also exposes the row id as RowId() rather than a property now. I need to check its other uses in the project compile against that shape.

Beyond this file, the enum itself and every switch or resource lookup keyed on the removed names need updating, including any mapping to user-facing text. The positioner's FullPlateStrategy and VialRowDirection values are renamed alongside this. The SmallVolume rack special case is dropped there, so small-volume racks now use the configured axes and pass-specific filtering like any other rack. Remaining references to the old enum members probably exist in tests and in UI code and still need a look.

Tests should pin the code reported per path:
- a mix row with no candidate group gives MixNotSupportedInPlate;
- a mix volume above every group's MaxMixVolume gives TooLargeMixVolume;
- an extra locked row whose position has no group in its tray gives CannotSplitCycles;
- the final rejection gives the right code for mix, return, locked-cycle and plain rows;
- the int.MinValue path gives CycleNotPlaceable;
- an earlier OutOfPositions error, including one from a return row, is followed by a CycleNotPlaceable entry for the same row, and that entry is the one returned.